The client control does not build. Several parts of `ClientInstanceControl`, and code that works with it, call members and types that nothing defines. These cover the host's connection observer and startup settings, the signal tree's result list and drag handling, the layout and title refresh, the display combo box, user rights and tool strip images, the ActiveX connection windows, the multi-station diagnose command, HD traffic rates and the view preferences. Provide them so the client compiles and each one does the plain, expected thing. Where nothing real exists to report, such as HD traffic, it should report nothing rather than made-up values.

This file currently holds only `LiveIoConfigCalls`, whose helper finds a config group by name in `config.Groups` and returns null when there are no groups. The rest of `ClientInstanceControl` is a partial class spread over other pieces. Those pieces refer to a number of names with no definition: `m_ConnectionMonitor`, `StartupSettings`, `UpdateLayoutCenter`, `MainForm`, `AddToChannelList`, `Begin/EndSwitchDataObject`, `UpdateTitle(bool)`, `VirtualComboBoxToolStrip`, `UserHandling`, `LoadToolStripImages`, the `conn_client`/`conn_server`/`hd_client` controls, a view preferences type called `ibabq`, a diagnose command `MsMasterConfiguration`, and an HD traffic counter. That is why the build fails. I plan to add them here, next to the existing helper, as further partial pieces and small types.

My rule is to delegate to what the control already has rather than re-implement behaviour. `UpdateLayoutCenter` only rebuilds the layout tool strip through `UpdateWorkspaceToolStrip`. `UserHandling` calls `UpdateRights`. `UpdateTitle(bool)` ignores its flag and calls the existing parameterless `UpdateTitle`. `AddToChannelList` wraps the single id in a list and passes it to `AddChannelsToWatchWindow`, so picking a channel in the result list behaves like a double click in the tree. The drag bracket calls `ht.ibaat(true)` and `ht.ibaat(false)` so the views hold their refresh while channels are dragged out. `MainForm` returns the control itself, because the result list only needs the control.

For the host-facing parts I add an `IConnectionMonitor` interface with `OnConnected` and `OnDisconnected`, and an internal `m_ConnectionMonitor` field that stays null unless a host sets one. Callers probably need to null-check it, and that still needs a look. `StartupSettings` builds a `ClientStartupSettings` whose origin is `Embedded` when `IsActiveX` holds and `File` otherwise. It is computed on each read rather than cached, so it follows `IsActiveX`.

The name `ibabq` is unclear. Rather than renaming the call sites, I make it a thin internal subclass of `qualelia.Client.View.ViewPreferences` that passes the control to the base constructor. For `MsMasterConfiguration` I define a small internal enum whose value is taken directly from `qualelia.DiagCommandType.GetMultiStationConfig`. That keeps the number sent to the server the same as the existing command, with no literal that could drift. HD traffic is different. The HD reader here has no transport to an HD server, so there are no byte counters. `GetTotals` sets both totals to zero and returns false, and the status bar should treat that as "no rate" rather than showing 0 B/s.

The edge cases are mostly null handling. `AddToChannelList` returns early on a null or empty id. The three connection windows are `Docking.Content` fields that an ActiveX host never fills, so the control accessors use `?.Control` and yield null. `VirtualComboBoxToolStrip` returns if the combo box already exists, so a second call does not add a duplicate. It adds the box to `m_toolStripDisplay` only when that strip exists. `LoadToolStripImages` assigns `m_ImageViewer` to the standard, ActiveX, display, layouts and tools strips and skips any that are null. I still need to check that the owner-draw hookup in `VirtualComboBoxToolStrip_DrawItem` attaches somewhere else, since this method only creates and places the box.

Tests should pin down the following. `StartupSettings.Origin` follows `IsActiveX`. `AddToChannelList` with an empty id leaves the watch window alone, and with a real id adds exactly that channel. `HdTrafficCounter.GetTotals` returns false with both totals zero. Calling `VirtualComboBoxToolStrip` twice leaves one combo box in the display strip. `LoadToolStripImages` does not throw when some strips are missing. `DiagCommandTypeEx.MsMasterConfiguration` casts to the same integer as `GetMultiStationConfig`.